The "Import LEGO Set" menu action opens the set import window, but clicking Import in it does nothing. Users who type a set number and sequence expect that set to be fetched and brought into their model. It should arrive either as loose parts in the scene or as a palette, depending on the window's choice, and minifigure parts should be left out when the user opts out of them. The window should close once the import goes ahead, and failures should be logged rather than lost.

Right now HandleImportLEGOSet only calls _setImportWindowFactory.Create() and drops the window it gets back. Nothing is wired to the window's import action, so the UI is a dead end, and the callback argument is never invoked. The window already exposes SetNumber, SeqNumber, IsImportToScene and IsImportMinifigParts, plus an onClickImport hook, so the missing piece is the handler behind that hook.

I plan to inject the set info service and the set import service into MenuHandler and assign onClickImport to a UniTaskVoid method, fired with Forget. The method builds the "set-seq" identifier and fetches its info. It then asks the import service for the available methods and picks the loose-parts importer or the palette importer based on IsImportToScene. I would rather select among what the service offers than construct an importer myself, so the service stays in charge of which methods apply to a set. Options start from DefaultSetPartOutOptions, and MinifigHandling is set to Exclude when the minifig checkbox is off. I still need to check whether that default is a struct or a shared instance: if it is a mutable reference, this would alter the default for later imports.

On edge cases, First throws if no matching importer exists, and a bad set number probably throws from the info lookup. Both are caught, logged with the set number, and leave the window open. When ImportInteractivelyAsync returns false, which probably means the user cancelled, the window stays open and the callback is not called. The window may already be destroyed by the time the await completes, which is why there is a null check before Destroy. A test should confirm that each checkbox state selects the right importer and minifig handling, and that the callback fires only on success.